Two things go wrong when attribute values are handled. A single- or multi-list attribute whose selections arrive as a list of strings fails at run time instead of becoming a list of choice ids. And when a response JSON holds the same choice id more than once, every matching description is inserted at the first occurrence, so later occurrences get none and the first gets several. List values should convert cleanly, and each occurrence should get its own description.

When the attribute object is built, value_list for "single_list" and "multi_list" is produced with Cast<int>() on a List<string>. Cast only unboxes. It does not convert, so the first string element throws an InvalidCastException as soon as the list is enumerated by ToList. The path can never have worked for real input. Parsing each element with Select(int.Parse) gives the intended list of ints, and the null-conditional chain still yields null when the input list is null. A non-numeric entry now raises a FormatException rather than a cast error. That seems acceptable, because the ids are expected to be numeric. I still want to check how callers handle that exception.

In the JSON enrichment loop, the insertion point is found with json.IndexOf(identifier + "\":" + valueSingleId) and no start position. The search always lands on the first textual match, so a repeated value stacks every description after the first one. The loop already has i, the position it is scanning at, so I pass i as the start index. That way each search finds the occurrence currently being processed. This is simpler than tracking occurrence counts per value. I need to confirm that i never sits past the start of the current match. If it did, IndexOf would find a later occurrence or return -1, and the computed index would be wrong.

Tests should cover a list attribute with string ids such as "12" and "34" producing [12, 34]. They should also cover a JSON string containing the same choice id twice, with each description inserted right after its own occurrence.